The entity configurations reference RadixNewIdValueGenerator through the old Lib.Core.BL.EntityFrameworkCore namespace. That namespace no longer matches where the generator is expected to come from. The generator now lives under the JalraRo.Core.BL.EntityFrameworkCore namespace. Every configuration that generates a client-side ID should point there, so the project builds against the current core library. Key generation, column names, types and lengths must behave exactly as before.

In this production configuration class, two entities set their key with a fully qualified HasValueGenerator call to Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. One is mapped to ArbSchID and the other to ArbSchArbSchrittID. Both are Char columns sized by SysEntityConstants.MaxLenId. The same fully qualified reference appears in many other configurations, including purchase, master data, warehouse and production. The core library now exposes the generator under JalraRo.Core.BL.EntityFrameworkCore, so these references have to follow it.

I keep the references fully qualified and only swap the namespace prefix. A using directive would also work, but the code deliberately qualifies the generator at each call site. Changing only the prefix keeps each edit to a single token and avoids clashing with any other RadixNewIdValueGenerator that might be imported. Everything else on those lines stays as it is: column names, Char type, the MaxLenId and MaxLenFirmaId lengths, and the HasKey setup. The aim is a pure rename with no change to the schema or to how IDs are produced.

Other configurations need the same edit, and probably so do the project or package references that bring in the new core assembly. I still need to search the whole project for any remaining Lib.Core.BL uses of the generator, since one left behind would break the build. The first test is that the solution compiles. Beyond that, a test should add a new entity without setting an ID and check that it gets a generated key that fits the Char column's maximum length. It should also confirm that the EF model shows no migration difference.